Clean up the tiered spender campaign parsing code. It wraps ToString() results in redundant (string) casts when reading the web page URL, banner name and reward item IDs. The casts add noise and may trigger analyzer warnings. Behaviour should stay exactly the same.

The campaign data arrives as a Hashtable `ht`, and each reward entry is a Hashtable `arrht`. `_webPageUrl`, `_webTexName` and `ritem._rewardItemId` are each set with `(string)x.ToString()`. `ToString()` already returns a string, so the cast does nothing at runtime and is only clutter. I'll drop the cast and keep the `ToString()` call. I won't switch to a direct `(string)ht["web_page"]` cast, because that would throw if the stored value ever came in as some other type, such as a number for `itemId`. `ToString()` handles that case. A missing key still gives a null reference exception either way, so that behaviour is unchanged.

The numeric reads such as `(int)(double)ht["consume_hc"]` stay as they are. Those casts do real work: they unbox the value and then convert it. In the reward list UI, the `(float)` cast on `cellHeight` is redundant for the same reason, so I'll tidy it there too. No new test is needed. Any existing parsing test should still pass with the same URL, banner and item ID values.